The helper in Common that gives the name qualifying union cases in generated F# patterns (for example "Instr" in "Instr.C(a0,a1)", or "Option" for FSharpOption) is called `fr`. That name says nothing about what it returns. The same goes for the type-filter helpers beside it. Readers of the emitters should be able to tell at a glance what each helper means, so these names should be made descriptive, with no change in behaviour.

`Common.fr(t)` just returns `ClippedFSharpTypeName(t.Name)`. The emitters use it to build match arms such as "| T.C(a0,a1) -> T.C(m(a0),a1)". In this file the mapper assigns it to `tI`, and a comment cites "Common.fr" when it explains that T can differ from the annotation name. Nothing in the name tells a reader that it is the union-case qualifier, so I'm renaming it `UnionCaseQualifier`, which matches its doc comment. Nearby, `ShouldIncludeType` actually answers whether a type is unaffected by the mapper: the filter closure negates it to keep the changed types. So it becomes `IsUnchangedByMapper`, and `TypeFilterByName`, which ignores the key and judges only the Type, becomes `ChangedTypeFilter`.

This is a pure rename, so every call site has to move with it. That covers this file's `tI` assignment and its comment, the fold emitter's case printers, and both the JSON writer and reader arms. The doc comments that mention the old names change too. Output text must stay byte-for-byte the same. A useful check is to regenerate the emitted F# for a sample union, including one with zero-field cases and an FSharpOption field, and diff it against the current output. I'd also grep for any remaining `fr(` references, probably including reflection or string uses.